The scene-actor parameter definitions for scene 5 (actor groups H, I and J) still classify their values with the old parameter type names: UnSigned, Float and Enum. The parameter type set is being reworked across the product database, so these definitions need to move to the new classification. Plain numeric values should count as constant values, the temperature settings as datapoint-typed values, and the selection lists as enumerations. Until this file follows the same scheme as the sequence, extended-settings and scene-10 definitions, the product database stays inconsistent. Everything else about each parameter must stay as it is.

Each parameter class in this file calls Initialize with a fixed argument list: an address, an AddressAttribute, the length in bytes, a maximum, a shift, a default, a ParameterType, the variable's Create() result, decimals, visibility, a text ID, a text key and a help key. The only thing I need to touch is the ParameterType argument. It currently uses UnSigned for the one-byte and two-byte numeric editors, Float for the relative and absolute temperature editors, and Enum for the actor-group selectors and the switching and blind value editors.

The need comes from the wider reclassification. The other definitions being converted alongside this one replace Enum with ENUM and UnSigned with V_CONST. Pages that used ParameterType.None now use V_PAGE. This file has no page entry, so V_PAGE does not arise here. For the temperature editors I map Float to DPT, because those values are two-byte floating-point datapoints with a fixed encoding, not free constants. V_CONST would lose that distinction. The mapping is mechanical per entry: UnSigned becomes V_CONST, Float becomes DPT, and Enum becomes ENUM.

I could classify by what the editor looks like instead of by its old type. The percent editor is an example. It uses "Text_WertProzent", while the sequence definitions treat their percent editor as an enumeration. Here, though, Var_Wert_Szene5_AktorI_1ByteProzent was UnSigned with a maximum of 255. Reclassifying it as ENUM would change how the value is entered, and that goes beyond a rename. I keep the one-to-one mapping so behaviour stays the same and only the vocabulary changes.

The other definitions also reset AddressAttribute from BitAddress, Data, Absolute or SearchRange to None. Every entry in this file already passes AddressAttribute.None, so nothing changes there. The numeric arguments stay exactly as they are: addresses 221, 237, 238, 239 and 240, lengths, maxima such as 64, 128, 255 and 65535, shifts 0x06 and 0x07, the default of 20 on the absolute temperature entries, and text IDs 1020 and 1101 through 1107. The explanatory comments are a small edge case. A few still describe entries as UnSigned or Float-typed. After the switch they describe the old names, so they probably deserve a wording pass so they do not mislead the next reader.

Beyond this file, every remaining user of the old ParameterType names in the product database has to be converted the same way. That includes the sequence value editors for selector code 4 and the step-width and minimum-value entries on the extended page. Whatever consumes ParameterType probably needs a look as well: the editor factory, serialization, or any switch over the enum. It must handle ENUM, V_CONST and DPT the way it handled Enum, UnSigned and Float, or the editors for these parameters will change silently.

A test should pin down the type of each scene 5 parameter after construction. The H and I numeric editors, both the 1Byte0_255 and 2ByteUnsigned variants plus the I percent editor, should be V_CONST. The TempRel and TempAbs editors should be DPT. The J selector, the I selector, and the I switching and blind editors should be ENUM. The same test should assert that address, AddressAttribute, length, maximum, shift, default and text ID are unchanged, so that a careless edit to a neighbouring argument shows up at once.